When a visual unit request comes in with no temporary visual unit, the client sends 0 or a negative value for TempVisualUnitId. That value is passed straight through to the downstream request, where it is probably read as a real ID rather than "none". The same happens when a VU target is deleted and the sub-visual-unit ID is absent. Absent IDs should reach the downstream layer in one consistent "none" form, -1. Then lookups and deletes act only on real temporary visual units and real sub-visual units.

At present the two request builders for a visual unit copy visualUnit.TempVisualUnitId into tempVisualUnitId as-is. One builder carries paging and sort values, and the other carries the viewer type and chart filter. Likewise, the delete-target path assigns target.subvisualUnitId to targetRequest.SubVisualUnitId before calling TargetBL.DeleteVUTarget. Callers that have no temp or sub visual unit send 0, and sometimes a negative value. The downstream code, probably a stored procedure or business layer, likely checks for -1 as its "no value" marker. Because of that, 0 slips through and may match nothing or the wrong rows.

The simplest fix is to normalize at the point where the API maps input onto the downstream request. Any value at or below 0 becomes -1, and a positive value passes through unchanged. I keep the `<= 0` bound rather than only `== 0`, so that stray negatives also collapse to the sentinel. I prefer this to changing the data layer to treat 0 as absent. Other callers may already rely on the -1 convention, and I can't yet confirm that 0 is never a meaningful value there.

Other API methods that pass TempVisualUnitId or SubVisualUnitId downstream still need a look to see whether they want the same mapping. Tests should check three cases for each of the three mappings: 0 becomes -1, a negative becomes -1, and a positive ID passes through unchanged.